The My Device page can be opened as a modal from other parts of the app, but once it is shown that way there is no obvious means of leaving it from the page itself. When a caller presents it modally, the page should offer a "close" toolbar item that dismisses the modal. When it is reached through normal navigation, that item should stay hidden, so the toolbar stays as it is today. Users need a clear way out of the modal without relying on platform back gestures.

Today MyDevicePageViewModel exposes commands only for opening other pages (calibration, LED settings, TTS test, and so on). Each of those guards against double taps with the _isBlocking flag, and OnNavigatedTo simply resets that flag. Nothing lets the page dismiss itself when it has been pushed modally, and the view has no close toolbar item.

I'll add a bool property, IsCloseMenuVisible, raised through SetProperty so the view's toolbar item can bind its visibility to it. Alongside it goes a CloseModalCommand that calls _navigationService.GoBackAsync(null, true), where the second argument requests modal back navigation. The command uses the same _isBlocking guard as the other commands, so a double tap cannot trigger two back navigations. The caller decides whether the item shows by passing an "IsCloseMenuVisible" navigation parameter. I read it with an `as bool?` cast and fall back to false, so callers that never set it keep the current toolbar. I read it only when the navigation mode is New. When the user comes back to this page from a child page, the incoming parameters won't carry the flag, and re-reading it then would wrongly hide the item. The view gets a BindableToolbarItem bound to both the command and the visibility property, with the Common_DialogClose text.

Tests should pin down three things. A New navigation with the parameter set to true shows the item. A missing or non-bool value leaves it hidden. A Back navigation does not reset the flag. Invoking the command should call GoBackAsync once with modal set to true, even on rapid repeat calls.